The benefit-type dictionary (SLOW_Rodzaje_swiadczen_socj) still exposes its ZUS-contribution flag under the unclear name CzyDRAMERO. Every screen, import and export that touches this table should use a clear name that says the flag marks benefits subject to ZUS, so the code reads correctly.

In this screen's row-loading routine the code reads each column of the benefit-type dictionary in turn: KodSwiadczenia, NazwaSwiadczenia, CzyPodatekDoch, then CzyDRAMERO, then CzyIKS and the rest. The neighbouring flags say what they mean, but CzyDRAMERO does not. It is the flag for whether a benefit is subject to ZUS, so I am renaming it to CzyZUS. The Read, Register and property accessors on the table wrapper probably follow the same naming pattern, so each call site has to use the new name once the wrapper itself is renamed. If I renamed only some of them, the build would break.

The same table is used in the SL_RodzSwEdycja_PRF5 and Wybor_kodow_swiadczen_PROC screens, in BrowsTable_6, in the iImport_251_286 import and the iExport_251_286 export, and elsewhere in this namespace. That includes the Register calls, the code that resets the property to false, and the export's object array. All of these move to CzyZUS in the same step. I still need to check whether the underlying database column name changes as well, or whether only the accessor does. If the column changes, the export's field layout and any saved import files need a look. A test should confirm that loading a row fills CzyZUS with the stored value, and that import and export still round-trip it.